Clicking "Pokryj depy" shows the wait window from a separate thread and then kills that thread with Thread.Abort. Under Mono this corrupts the shared X connection. Other windows then lose events and the UI can hang, or a message box is left that nobody closes. The wait window should still appear while the depots are computed. It must close reliably before any error message and once the computation ends.

Right now the handler starts a new thread on ThreadProc, which presumably shows the waiting dialog. It then calls PokryjDepy(atraktivniVzdalenost) on the UI thread and aborts that thread on both the null branch and the success branch. Abort can land in the middle of Xlib work. Under Mono all threads share one X connection, so the abort can break it. The old test even had to hold XlibLock through reflection just to stay stable. I'll drop the extra thread. The form already has a cekDialog instance, and I'll show it modelessly with Show(this). Then I call Refresh so it paints before the blocking computation, because no message loop runs during that time. I close it in both branches, and in the error branch I close it before Hlaseni.Chyba. ThreadProc probably becomes unused and still needs a look.

The test no longer locks Xlib. It should check three things. First, when depots are found, a visible cekaniDialog exists while the canvas is invalidated after the computation. Second, no wait dialog is visible under the error message. Third, none remains visible after the click.